The module's using sections have gathered a lot of dead imports. Many files still import namespaces such as lit.Core.Module.BusinessObjects and its subnamespaces, the LIT.Scheduler and LIT.Data namespaces, and various lit.Module.BusinessObjects subnamespaces like Transport, Generic, DSPL and External, plus litConnect, even though nothing in those files uses them. This adds noise, produces IDE warnings, and hides which modules each file really depends on. The goal is to clean up those headers so that every file builds the same way and behaves exactly as it does today.

In this file, the header imports lit.Core.Module.BusinessObjects, a long set of namespace aliases (AW, BPMNOS, Accounting, CRM, HRM, Kanban, Logistics, MiscData, ICS2MASTER and others), and LIT.Scheduler and LIT.Data. My understanding is that the body no longer refers to any of them. The DevExpress, XPO and System.Data.SqlClient imports are still in use, so they stay. I'll delete the unused directives by hand instead of running a blanket "remove unused usings" across the whole solution. That gives me control over which namespaces go, and it leaves the real dependencies alone.

The main risk is something the IDE hint can miss. An alias might be used only in a fully qualified position, such as `Kanban.Something` or `ICS2MASTER.X`. An extension method might only come into scope through one of these namespaces. A type name might resolve differently once an import is gone, for example a Transport type that also exists in lit.Module.BusinessObjects. So before I drop each alias, I need to search the file for every alias prefix.

The same pruning applies to the other files. Most are the NCTS generators that import Transport and Transport.Departure, plus the INST, GSI and report classes. The check is simply that the solution compiles with no new errors and no change in overload or type resolution. The existing tests should also pass unchanged. No new test is needed, because behaviour must not change.